The settings-storage test checks more than its name suggests: before it exercises how enum settings are stored, it asserts specific default values after a reset. Those default checks can fail for reasons unrelated to storage. The test should cover only enum naming, the old key and ignored imports.

Right now StoreRulesDefaultsEnumNamesOldKeyAndIgnoreImports calls DorbevoSettings.ResetOptions(), then asserts that Options.FormattingOptions.ControlStructuresMinimumLineLength is 40 and that ConvertMultilineStringSetting is StringLiteralStyle.VerbatimString. Only after that does it get to its real job. It sets the multiline style to RawStringLiteral and checks that "multiline_string_conversion" holds the name "RawStringLiteral". Then it saves an unknown name, "NoSuchStyle". Those two default assertions tie the test to product defaults that belong to their own concern. They break whenever a default is tuned, even though storage still works.

I could update the expected numbers, but that only moves the brittleness. I would rather remove the default checks and drop "Defaults" from the test name, so it becomes StoreRulesEnumNamesOldKeyAndIgnoreImports and says what it covers. The reset stays so that every run starts clean. The rest of the test sets the style explicitly before reading it back, so nothing left depends on the starting value. The test should still pin down that enums are stored by name, how an unrecognised stored name is handled, the old-key path, and ignored imports. Related UI tests are being trimmed of extra assertions in the same pass.